The menu and alert scripts all blink their highlighted items with time checks written as double negations, such as "not (time + 0.7 earlier than now)". This is hard to read and easy to get wrong when someone tweaks the blink timing. I want these checks to read as plain comparisons in the options back menu, and in the same blink code in the sound and control menus and the two alert message scripts. The blink must look exactly as it does now: highlight first, plain texture next, then the cycle restarts. This is a readability cleanup only.

In the options back menu, each highlighted entry (back, video, sound, control, chosen by `contVer`) runs the same chain. If `time+0.7f` is not less than `Time.realtimeSinceStartup`, it draws the highlighted texture (`back2`, `video2`, and so on). Otherwise, if `time+1.4f` is not less than the current time, it draws the plain texture. Otherwise it draws the highlight again, and the comment says `timeCont` restarts the cycle. The logic is correct, but the `!( ... < ... )` form makes the reader flip the comparison in their head to see which phase is active.

I'm rewriting each condition as its direct positive form, `time + 0.7f >= Time.realtimeSinceStartup` and likewise for 1.4f. I could restructure the blink instead, for example by computing elapsed time once or moving the three-branch chain into a shared helper. But that changes control flow in files that repeat the pattern many times, and the request is only readability. A one-to-one operator swap keeps each branch and each rectangle untouched and is easy to review.

The boundary is where I have to be exact. The old form is true when the sum equals the current time, and so is `>=`, so at exactly `time+0.7` the highlight still shows, as before. The one case where `!(a < b)` and `a >= b` differ for floats is NaN: the negated form is true there and `>=` is false. That would need `time` to be NaN, and it is probably always assigned from `Time.realtimeSinceStartup`, so it can't arise. Still, it's worth checking where `time` is set before calling the two forms identical.

The same chain appears in the sound back menu, in all five entries of the control back menu, and in the single-branch blinks of both alert message scripts. I'll change every occurrence the same way so the codebase reads consistently. A test should fix the phase boundaries. With `time` set to 12, the highlight should draw at 12.0 and exactly at 12.7. The plain texture should draw just after 12.7 and up to 13.4 inclusive. The highlight should draw again after 13.4. The alert scripts should show the alert up to and including `time+0.7` and not after.